Several fields in the HTTP request sender have names that say the wrong thing. `connectionPool` holds an HTTP/2 session. `Cookies` holds the response status line. `requestCount` holds the current action code. `responseBody` holds the active HTTP version. Readers keep misreading the request and response logic because of this. The fields should be renamed to match what they hold, with no change in behaviour.

The misleading names are easiest to see in a few places. In `DisconnectAsync`, `connectionPool` is closed first, yet it is declared as an `Http2ClientSession`. In the reset path, `Cookies` is cleared, yet `CheckResponseStatus` parses status codes and messages out of it. The same reset path copies `httpVersion` into `responseBody`. `requestCount` is set to 5 for PUT and 2 otherwise, and `CheckResponseStatus` compares it to 1 and 3, so it is an action code, not a count. `chunkReader` is a `ContentDecoder` given gzip or deflate, and `encodedBody` is a buffer that is reset per request and probably collects response header bytes. I am renaming them to `http2Session`, `ResponseStatusLine`, `activeAction`, `activeHttpVersion`, `contentCodec` and `responseHeaderBytes`.

Other misnamed fields get the same treatment: `acceptHeader` becomes `authPassword` because it goes into the Basic, Digest and NTLM credentials, and `host` and `referrer` become `urlScheme` and `urlPath`. `Cookies` is `protected internal`, so every other file that touches it has to be updated too, and a search over the whole project must come up empty for each old name. There is no logic change, so the test is simply that the project compiles and the existing request, redirect, authentication and disconnect behaviour stays the same.